When gang mode reads the 16-bit ambient-light words from every sensor behind the mux, each reading is capped at 1023. That cap is the 10-bit proximity full scale. ALS channel data above that value gets flattened, so the lux computed from it is wrong. Proximity reads should keep their 1023 cap. ALS gang reads need their full 16-bit range.

Right now the two gang read paths, the eight-word buffer loop and the single-register read into prox[i], both hard-code a clamp. Any word above 1023 gets stored as 1023. For example, 0x0412 (1042) becomes 1023. That fits proximity, because its full scale is 10 bits. But the same routines seem to serve the lux path as well, and ALS channel words are 16 bits, so bright readings get truncated before the lux math runs. Instead of writing a separate ALS-only read routine, I'll make the ceiling a public field on the sensor, Gang_Max. It defaults to 1023, so every existing proximity caller behaves exactly as before.

The caller that sets up gang ALS (the Read_Gang_Lux setup that also sets Gang_Mask) then raises the field to ushort.MaxValue. A UInt16 can never exceed that, so the clamp becomes a no-op. I'll use the same comparison in both paths so they can't drift apart. Other callers that toggle between prox and ALS gang reads probably need a look to confirm they set the field they expect. A test should pin down two things: a prox reading above 1023 still comes back as 1023 under the default, and with the ceiling raised, a 16-bit value passes through unchanged.